The carrier class works correctly, but several parts are hard to read. The null checks on the currently carried body are written as negated comparisons. The transform is reached through an explicit base qualifier that the rest of the code does not need. The point the carried body follows has a one-letter name that says nothing about its purpose. I'd like these spots cleaned up so the lift, drop and follow logic reads plainly and is easier to maintain. The change must not alter any behaviour.

At present, Lift guards with !(currentLiftable != null), and Drop, ForceDrop and NonAnimatedDrop each guard with !(currentLiftable == null). The follow logic then copies rotation and position from base.transform. It computes a point offset by 0.1 on z, keeps it in a local named b, and lerps the carried body toward it by 0.7 each call. Once the body is within 0.1 of that point, it sets snapEnabled. Nothing here is broken. The problem is only how it reads: the double negations make a reader stop and invert the condition in their head, and b hides what the value is.

My plan is to write the guards as direct comparisons, currentLiftable == null in Lift and != null in the three drop methods. For a Unity object, the overloaded != is the negation of ==, so the fake-null handling stays identical. I will drop the base qualifier on transform. That is equivalent as long as this class does not hide transform with a member of its own, and I still need to check that in CharacterBase and here. I will rename b to a descriptive local, carryPoint, which is local, so nothing outside the method depends on the name. I will leave the existing comments, the lerp factor and the snap threshold unchanged, and I will not restructure the odd ordering where the snap assignment runs before the lerp. That is outside a readability pass.

No other file needs to change. A test, if one is written, should pin the existing behaviour on both sides of the edit. Lift should refuse while another body is held or when the target is not liftable or is already lifted. Each drop method should do nothing when nothing is carried. The carried body should converge to the offset point and snap once it is within 0.1.